In the menu, the random unlock buttons on the skin and hat screens take gold even when nothing is left to unlock. A player who already owns every skin or every hat and taps unlock loses 600 or 1200 gold and gets nothing back, and the displayed gold drops with it. Gold should only be spent when an item is actually unlocked. If everything is owned, the tap should leave both the stored gold and the shown gold unchanged.

Right now the skin unlock handler checks for at least 600 gold and then deducts it and calls RefreshGold before it even picks a skin. Only after that does it loop, drawing a random index from 1 up to skins.Length and looking for one whose "Skin" + rnd pref is still 0. The hat handler does the same with 1200 gold, the "Hat" prefs and Hats. When every entry is already 1, the loop finds nothing and ends without unlocking anything, but the gold is already gone.

The cleanest fix is to charge at the moment of success. I move the SetInt on "Gold" and the RefreshGold call into the branch that finds a locked item, right next to where i is set to 200 and the skin or hat pref is set to 1. The gold check up front stays, so a player who is short still takes the same path as before. I could count the locked items before spending, but that adds a second pass over the prefs. Charging inside the branch that already marks success keeps one source of truth. It runs once at most, since setting i to 200 is probably what ends the loop.

What happens on the fully owned path besides the deduction still needs a look. The test should boot with 1800 gold and Skin1–3 and Hat1–3 all set to 1, tap both unlock buttons, and check that the "Gold" pref is 1800 and that t_gold shows "1800".